DataBrowserForm declares a long run of WithEvents control fields: bar manager items, dock controls, tab pages, labels, buttons, lookups, date and memo editors. The form probably never creates or uses most of them. Each unused declaration makes the class harder to read and suggests controls and event wiring that do not exist. I want the form's field list cut down to the controls it really works with, without changing how it looks or behaves. The same cleanup is going through other forms, such as SettingsForm2, DataEntryForm4 and DataEntryForm5, so the forms should end up consistent.

The partial class for DataBrowserForm opens with a summary comment about how WithEvents fields behave. Assigning another control to one of these fields moves its handlers to the new instance and detaches them from the old one. After that comes a long list of Friend WithEvents declarations: _barManager1, _bar1 and _bar2, _barButtonItem1 to 12, four BarDockControls, several BarStaticItems, _tabControl1 with three tab pages, _contextMenuStrip1, and many SimpleButtons, LabelControls, LookUpEdits, TextEdits, MemoEdits, DateEdits, CheckEdits, ComboBoxEdits, a TimeEdit and _searchLookUpEdit1 and 3 with their grid views. Only a small group in the middle is worth keeping: _barButtonItem13, _lookUpEdit6 to 8, _searchLookUpEdit2 and _gridView2.

My working guess is that the rest are leftovers. Nothing assigns them, and no Handles clause or method uses them. A WithEvents field that is never assigned stays Nothing, so it raises no events and does nothing. It just adds noise, and a reader could wrongly think the form has a toolbar, tabs or a context menu.

I don't trust that guess blindly. Before deleting anything I need to search the whole project for every one of these names. A field may be set inside InitializeComponent, named in a Handles clause, read in Dispose, or reached through another partial file of the form. Any Handles clause that names a deleted field stops compiling. That actually helps, because the compiler flags every missed use. The harder cases are code that finds controls by string name, such as Controls lookups or saved layouts. The compiler cannot catch those, so I have to search for the names as text too. If a field turns out to be used, it stays, even if that leaves the list less tidy.

I am deleting the declarations outright rather than making them private or marking them obsolete. An unused control field has no callers to move over, and keeping it only hides the problem. Dropping WithEvents but keeping the fields would still leave them misleading. The summary comment stays above the remaining fields because it still describes them. The later comment, about fields without initializers starting as Nothing, 0 or False, also stays. The kept names keep their current numbering, even with gaps like _lookUpEdit6 with no 1 to 5 next to it. Renaming them would break every Handles clause that uses them.

Other forms are being cleaned the same way. For example, _lookUpEdit5 and the _tabPage7 and _tabPage8 groups leave SettingsForm2, and _tabControl, _errorProvider and many editors leave DataEntryForm4. The field names repeat across forms, like _textEdit14 and _lookUpEdit5, but each one belongs to its own class. So the search for each name has to stay inside that one form's partial files.

Checking this mostly means confirming nothing changed. The project must build with no errors about missing members. DataBrowserForm should open and look the same as before, with no missing toolbar or tab. Events on the remaining fields, such as edit-value changes on the lookups and _barButtonItem13's click, must still fire. If the project has a UI smoke test that builds the form and checks its controls, it should cover those kept fields. It should also confirm that no code still looks for a deleted field by name.